The RaycastCameraComponent rig (keys, mouse-edge turning, middle-button ground drag, bounds) has no automated tests. Writing them is hard because each test would have to assemble a working rig over a level by hand. Test authors need a one-call setup that puts the main camera on a rig over the example level, so camera tests stay short and consistent.

GuiKit already holds scene helpers for GUI tests, such as wiring up a HUD and its hidden controls, and Load registers a build action with EngineHost. Nothing in it sets up a camera rig, so every camera test would have to rebuild the same hierarchy itself. I'm adding a helper that takes a start position, calls ExampleLevel.Build, and creates a RaycastCameraComponent with a Rotation child and a Pitch grandchild. The pitch gets a 40° downward tilt so the camera looks north and down at the terrain. The existing MainCamera is reparented under Pitch with zeroed local position and rotation, so cursor raycasts go through the real main camera and not a second one.

The component's speed arrays also need values, or the rig would probably not move. I'm setting the up and down accelerations for movement and height to a single 4 each, which gives predictable travel in a held-key interval. obstaclesLayers is restricted to ExampleLevel.TerrainLayer so the ground drag and height logic hit only the terrain. Tests should check that holding keys moves or turns the rig in the expected direction, that pausing freezes it, that the ground point under the cursor stays put during a middle-button drag, and that bounds stop the rig at their edge.